Building the discount details for a work order fails whenever a discount applies to a profile rather than a single exam. A profile discount should show the profile's list price, the discount amount and the net price, just as exam discounts do.

Each discount row is resolved to either its work-order exam or its work-order profile, and the result is held in the dynamic `temp`. The list price is then read as `temp.Price.price`. The exam entity has `Price`, but the profile entity exposes its price as `ProfilePrice`. The code compiles, but the member lookup fails at run time as soon as a profile discount is processed. Both `det.price` and `det.price_discount` depend on that lookup. I could keep the dynamic access and special-case the member name. Instead I'll pick the price explicitly from `row`: `workOrderExam.Price` when `id_work_order_exam` is set, otherwise `workOrderProfile.ProfilePrice`. That way the compiler checks the members. I'll hold the price in one decimal and reuse it for the list price and for `price - row.amount`.

The fallback assumes a row without an exam id has a profile. A row with neither would fail on `workOrderProfile`, which is probably impossible, but worth confirming. The query feeding `row` also needs a look, to make sure those navigations and their prices are loaded. A test should create an order with a discounted profile and check the price and net price, e.g. 300 less the discount.